The plugin's video center files are not written when it starts, and the RSS streaming feed is never produced at all. The remote object the plugin publishes also stops answering after a few idle minutes. Startup should write every video center file, including the streaming feed, and the object should stay reachable for as long as the plugin runs.

Right now startup builds the TranscodeEngine and the RecordingsServer, then does nothing more. The method that writes the video center files calls generateSPF, generateRSSDl and generateXmlTv, but it is not called from that startup block. So none of those files exist until something else calls the method, if anything does. The streaming RSS feed at config.RSSStreamingVCPath is never generated. I'll call createAllvideoCenterFiles right after new RecordingsServer() inside the existing try, so a failure falls into the same catch. I'll also add generateRSSSt for the streaming path. That path and the generator probably need checking or adding in the config and generator classes.

The class looks like a remoting-published object, so it gets the default lease and is dropped after idle minutes. Overriding InitializeLifetimeService to return null gives it an unlimited lifetime. That is simpler than renewing a sponsor, because the object should live exactly as long as the plugin. Tests should check that all four files exist after start, and that the object still answers after the default lease would have run out.